The PartnerTests test host sometimes fails right at startup because it finds no X display, even though the other test hosts see one. The tests should tolerate a display that comes up a little late, so these runs stop failing for reasons unrelated to the code.

PartnerTests builds Windows Forms controls and drives modal windows. On Linux that needs a working X display. In some runs this test host starts before the display accepts connections. The first control then fails, while the other hosts find a display. Nothing currently waits for the display, so the failure depends on timing.

I'll add a static constructor so the wait happens once, before any test in the class creates a control. It P/Invokes XOpenDisplay from libX11.so.6 with a null name, which means it uses DISPLAY. It retries up to 50 times with a 200 ms sleep between tries, about 10 seconds. When a connection succeeds it closes it with XCloseDisplay, because the only goal is to know the server is reachable. If the display never appears, the loop just stops and the tests fail as they do now, which keeps the real error visible. This also needs a using for System.Runtime.InteropServices. The static constructor assumes libX11 is present, which probably holds on these Linux hosts but needs a check for any non-X platform.